When sending a user file to several checked terminals, a terminal that does not answer in time is correctly marked "file not read" in orange-red. The next checked terminal, however, does not get a normal Ready request. It gets a bare header carrying error code 1010 and no data, so it does not receive the file the way it would after a failed reply. After a timeout, every remaining checked terminal should be handled exactly as it would be after a failure, so one silent terminal does not spoil the rest of the batch.

In the timer timeout path, the handler first marks the current row with FileNotRead and an OrangeRed background. It then scans forward from m_TerminalCheckedIndex + 1 for the next checked row and sets m_TerminalID and m_TerminalCheckedIndex. It calls EnsureVisible on the row before that one and marks the new row as processing. Finally it builds its own PACKET_HEADER for REQ_SET_USER_FILE, with 1010 written as a 4-byte integer into ErrorCode and ExtraDataLen set to 0, sends it, and restarts timer1. So the terminal after a silent one is sent a timeout or "no file" signal instead of the Ready request it needs to start the download. That is the bug.

The path after a failed reply already moves to the next checked terminal through SendUserFileData, and that method restarts the timer. I would rather have the timeout path call that same method than patch up the hand-built packet. Copying the Ready request here would keep two diverging versions of the "next terminal" logic. Delegating also removes the odd EnsureVisible on i - 1 and the comment's reasoning about why that index is valid. Before relying on this, I still need to look at SendUserFileData. I want to confirm that it starts scanning after m_TerminalCheckedIndex and does not restart from the top. I also want to confirm that it simply stops when no further row is checked, as the old early return did. Otherwise a timed-out row could be retried, or the last terminal could cause a stray send.

I also need to check whether the timer is stopped earlier in this handler. SendUserFileData starts it again, so a missing stop could leave two pending timeouts, or none, depending on how it is written. The state and colouring of the timed-out row must stay as they are. Whether the 1010 "timeout" notification to the terminal still matters somewhere else is worth a look, but it should not replace the Ready request.

A test should check three things. With three checked terminals where the middle one stays silent, the first and third should get ordinary Ready requests and complete, and the middle row should show FileNotRead in orange-red. When the silent terminal is the last checked one, nothing further should be sent. When several terminals in a row stay silent, each should time out once after one interval.